The image display control shows live video, but the program has no way to get at what it shows. There is no way to take a snapshot of the current picture, save it, or pass it to other code. We need a public way to get a copy of the last frame that reached the display as an ordinary bitmap, or nothing if no frame has arrived yet. While doing this, the control must keep showing incoming frames, respect its Center setting, and not break when it is closed while video is still running.

Today ImageDisplay does little on the managed side. It creates the native TVLImageDisplay object in Open, registers its input pin, and destroys the native object on dispose. It sets the UserPaint and double-buffering styles but has no OnPaint of its own. Nothing in the class ever sees a frame's pixels, so there is nothing to hand back to the caller. To get a frame out, I have to get in the path the frames take.

The native object can be asked to report each frame through its "OnProcessData" event. The GenericFilter work already has a dispatcher for exactly that: the _VideoProcessDataEvent_ class in the VLGenericFilter namespace. It wraps the native in and out handles in VideoBuffer objects and calls a single managed callback. I reuse that dispatcher rather than write a second one. I keep it in a readonly field, probably so it stays alive for as long as the native side can call it. I create it in the constructor, because Open calls AddReff with ShowFrame before VCL_Loaded, and the link has to exist by then. On dispose I call ClearReff before VCL_DestroyObject, so the link is cleared before the native object is destroyed.

ShowFrame runs on whatever thread carries the frame, not the UI thread. It returns early when Width or Height is not positive. Otherwise it builds a Format32bppRgb bitmap. VideoBuffer pixels are ints in 0xRRGGBB form, and on a little-endian machine that lands in memory in the byte order this format expects. VideoBuffer indexes by column and then by y, so I gather the pixels into a flat array first. Then I copy it in one row at a time, starting each row at Scan0 plus y times Stride, because the stride may be wider than Width times four. The finished bitmap replaces m_Frame under lock(this), and the old frame is disposed.

To get it on screen, I use BeginInvoke with Invalidate, not Invoke. The video thread should never wait on the UI thread, since the UI thread may itself be waiting on the pipeline. I only post when IsHandleCreated is true and IsDisposed is false. I also catch InvalidOperationException for the case where the window goes away between that check and the post.

OnPaint takes the same lock, so a new frame cannot dispose the bitmap in the middle of a draw. It draws with nearest-neighbour interpolation. With Center set, it draws the frame at its own size in the middle of the client area; otherwise it stretches the frame to fill ClientSize. GetFrame returns a clone under the lock, or null. The caller owns that copy and can dispose it without affecting the display, and the display cannot dispose it out from under the caller. I build the bitmap once per frame on the worker thread rather than at paint time, which keeps painting cheap and gives GetFrame a ready image.

Tests should pin down several things. GetFrame returns null before the first frame. After a frame with known pixels, the returned bitmap has the right size and colours, which checks both the 0xRRGGBB mapping and the column-to-row transposition. Disposing the returned copy leaves the displayed frame intact. Frames with zero width or height are ignored. Disposing the control while frames are still arriving does not throw. Painting follows the Center setting.